The faction biome settings window has picked up statements that do nothing or repeat what the language already does, which makes it look subtler than it is. The paste buttons assign the selected faction to itself. Each float-menu loop copies its loop variable before using it in the callback. The pollution-tolerance entry carries a redundant nullable cast, and the tile-finding code casts tile ids to int. I want this noise gone so the code reads plainly, with exactly the same behaviour: the same biome, mutator and preset picked from a menu, the same paste results, and the same saved data.

Right now, both paste handlers end with `if (selectedFaction == faction) selectedFaction = faction;`. That only runs when the two values are already equal, so it writes back the value the field already holds. It has no effect, and it probably survives from an earlier idea of refreshing the selection after a paste. Removing it changes nothing. The full paste still copies biomes, mutators and the pollution range into the dictionaries, and the plain "Paste" still copies only biomes.

The biome, mutator and preset menus each copy the foreach variable into a local such as `localBiome`, `localMutator` or `localPreset` before the lambda captures it. That is the old workaround for closures sharing one loop variable. Since C# 5, a foreach loop gets a fresh variable on every iteration, so capturing `bd`, `md` or `preset` directly binds each FloatMenuOption to its own def. I am changing only foreach loops. A `for` loop with an index would still need the copy, so I check that none of these menus is built that way. The `Contains` guards against duplicates stay as they are. In the preset callback, every use of the copy, including the null check on `factionBiomes`, the entry loop, `currentPresetName` and the message text, switches to `preset`.

In the save-building code, the conditional for `pollutionTolerance` casts the first branch to `(FloatRange?)` so that it unifies with `null`. With target-typed conditionals from C# 9, the target type is enough, since `pollutionTolerance` is probably declared as `FloatRange?`. I need to confirm that the project's LangVersion allows this, because older compilers reject a conditional with a value type on one side and `null` on the other.

In the tile search, the `(int)tile.tile` casts go away at the `occupiedTiles.Contains` calls, `candidates.Add`, and `PollutionPredictor.GetPredictedPollution`. That is only valid if those collections and that parameter already take the tile id type, or if an implicit conversion exists. So I need to check the element types of `occupiedTiles` and `candidates` and the signature of `GetPredictedPollution` so that no call quietly ends up on a different overload. The other cleanups, apart from the LangVersion check, are local and need nothing elsewhere.

A test should show that behaviour is unchanged. Opening the biome menu and picking two different entries should add exactly those two defs. Picking the same one twice should still add it only once. The mutator menu should do the same. Loading a preset should overwrite only the factions it names, set `currentPresetName` to that preset's label, and show the matching message. Paste and full paste should leave `selectedFaction` as it was. A faction with no stored pollution range should still save a null tolerance, and one with a range should save that exact range. Tile selection should skip the same occupied tiles and give the same pollution readings as before.